The main screen and several panels still call localization and settings-persistence members on the `Resources` holder, which this refactor is retiring: `Resources.Localizer` and `Resources.SettingsXml`. These calls need to go to where those responsibilities now live, so the project builds against one consistent home for each concern.

The behaviour must not change. Applying a language still sets the form's right-to-left direction. Saving on exit still writes the same settings nodes in the same order, under the same lock, and still reports failure as false. Path handling through `Resources.ProjectPaths` stays as it is.

Today `ApplyLanguage` does three things through `Resources.Localizer`: it sets the language, asks whether the language is right-to-left, and sets `RightToLeft` from that answer. The save routine takes `saveLock` and clears `Resources.SettingsXml`. It then adds, in order: the connections node, `WorkspaceState`, the docking workspace settings, the account data XML (only if it is not null), user settings, key gestures, the account details widget state (only if the widget exists), the linked symbols, display preferences and notification settings. Finally it hands off to `Resources.ProjectPaths.SaveSettingsOnExit(show)`.

The rest of this migration settles where each call goes. The language switch and the key-visibility calls go to `Localization.Localizer`. The right-to-left query goes to `Charting.Localization2`, where the current locale is already read. The settings document work goes to `Charting.SettingsXmlStore`. Other panels follow the same split, for example the account menu's right-to-left check and `SerializedState` building its element from the store's document provider.

I write the right-to-left call as `global::Charting.Localization2`. We are inside `namespace Screens`, so a nested or sibling `Charting` name could bind first. The global qualifier avoids that. For `Charting.SettingsXmlStore` I use the unqualified form, as other call sites do; it is probably fine, but it is worth confirming it resolves to the same type.

`Resources.ProjectPaths` stays where it is. Only the localization and XML store calls move, so there is no reason to touch path handling.

The edge cases are about keeping things exactly as they were:
- `ApplyLanguage` must still return early on a null or empty string.
- The store must still be cleared before nodes are added, so a second save does not duplicate entries.
- The two conditional adds must keep their null guards.
- Node order matters. The comment explains that connections go first, as the older main window saves them, and that without them the next start has no connection to log in with.

I also need to confirm that `Localization.Localizer.SetLanguage` actually updates whatever `Localization2.IsRightToLeft` reads. If they hold separate state, the direction check would go stale.

A test should switch to a right-to-left locale and back, and assert that `RightToLeft` follows each time. It should also save twice and assert that the resulting XML has each node exactly once, with connections first.